Printing the schema tree doesn't match the screen. Nodes with no font of their own print in the printout's text font, not the tree's font. Required and optional elements, which the viewer tells apart by font, then look the same on paper. Printed nodes should use the fonts shown on screen.

In PrintHelper's page loop, each line's node is drawn with its NodeFont when it has one, and otherwise with textFont, the print font. The viewer only sets NodeFont on optional elements (MinOccurs = 0), giving them a regular style derived from the tree's font. Required elements carry no NodeFont and rely on the TreeView's own font for their look. On paper they fall back to textFont and lose it, so the one visible difference disappears. The fix is to fall back to line.Value.TreeView.Font rather than textFont. That is what the control itself does for a node without a font.

This assumes every printed node is still attached to a tree, so TreeView is not Nothing. That is probably true for nodes collected from the viewer, but it still needs a look. Line advance still uses textFont.GetHeight, so a larger tree font could crowd lines. A test should check that a required node prints in the tree's font and an optional one in its NodeFont.